Chemistry level-ups award potion unlock points unreliably. The parity check uses the level the player had before levelling, and a jump of several levels grants at most one point. Each level gained should be counted. Odd levels should award a point, except that between 47 and 53 only 47, 50 and 53 do, and 99 gives none.

At present, when `chemistryLvl` is below the new `lvl`, the code shows the "Chemistry Level Up!" text. It then checks `chemistryLvl % 2 == 1` before `this.chemistryLvl = lvl` runs, so the parity test looks at the old level, not the one just reached. It also adds at most one point, however many levels were gained at once. A big experience gain can therefore skip points, or award one for the wrong level.

I'll walk every gained level from `chemistryLvl + 1` up to `lvl` and apply the rule to each. Levels 47 to 53 form a special band where only 47, 50 and 53 pay out. Outside that band, odd levels pay, except 99. The combat text stays a single message per call, and `chemistryLvl` is still set to `lvl` after the check. A test should cover a single step from 46 to 47 (one point) and from 47 to 48 (none). It should also cover a jump from 46 to 54, which gives exactly three points, and reaching 99, which gives no point.